The workbook-level settings read from and written to workbookPr (date1904, showObjects, updateLinks, codeName, defaultThemeVersion and the rest) sit in an object exposed as `Shapes`. The object's type does not describe what it holds, and its fields are single letters from b to t. Nobody can tell which letter holds which attribute without tracing the xlsx and JSON readers and writers. That makes bugs like mixing up two flags easy to introduce and hard to spot. These settings should be reachable under names that say what each one means, with the same load and save behaviour as today.

Today the xlsx workbook reader walks the attributes of workbookPr and stores each one in a one-letter field on `workbook.Shapes`. date1904 goes to `b`, showObjects to `c`, showBorderUnselectedTables to `d`, and so on up to defaultThemeVersion in `s`. showObjects and updateLinks go through `Enum.Parse` with ignoreCase into `ShapeDisplayMode` and `AutoExtendMode`. codeName is read as a string, defaultThemeVersion as an int, and the rest as booleans. Before parsing, the reader sets `s` back to 0, so a workbookPr with no defaultThemeVersion does not keep a value from an earlier load. The same reset happens in `ResetShapeIds` and in the JSON `ResetForRead`. The JSON side also uses `t` for the formatStringNames payload.

The problem is that nothing ties a letter to its meaning except the switch in this reader and the matching writer. The writer's defaults are easy to get wrong, and the letters hide them. It emits showBorderUnselectedTables, showInkAnnotation, saveExternalLinkValues and autoCompressPictures only when they are false, and the other flags only when they are true. Its showObjects and updateLinks comparisons name `ObjectDrawingMode` and `UpdateRemoteLinksKind`, which are not the enum types the reader parses into. With opaque field names, that mismatch is nearly invisible. The `Workbook3.Uses1904Dates` and `DateSystem` members also read `Shapes.b`, and a comment has to explain what `b` is.

I want a properly named settings type, `WorkbookProperties`, with one property per attribute. The properties are `Date1904`, `ShowObjects`, `ShowBorderUnselectedTables`, `FilterPrivacy`, `PromptedSolutions`, `ShowInkAnnotation`, `BackupFile`, `SaveExternalLinkValues`, `UpdateLinks`, `CodeName`, `HidePivotFieldList`, `ShowPivotChartFilter`, `AllowRefreshQuery`, `PublishItems`, `CheckCompatibility`, `AutoCompressPictures`, `RefreshAllConnections`, `DefaultThemeVersion`, and `FormatStringNames` for the JSON payload. I could also rename the `Shapes` accessor itself, since that name is unclear for a bag of workbook settings. But it is exposed on the document interface and used widely, so I'll keep the accessor name for now and change only its type and members. That keeps the change mechanical. Adding wrapper properties over the old letters would leave two ways to reach every field, so I'm not doing that.

While renaming I'll make the writer compare against the same enums the reader produces: `ShapeDisplayMode.All` for showObjects and `AutoExtendMode.UserSet` for updateLinks. That way both directions talk about one type. The defaultThemeVersion rule stays as it is: a positive value is written as is, -1 writes 166925, and any other value, including the 0 set by the reset, writes nothing. The default values of the new properties must match whatever the old fields started with. Otherwise, for example, a fresh workbook would start emitting showBorderUnselectedTables="0". I still need to check the constructor for that.

Everything that touches the old letters has to move together. That means the xlsx reader and writer, the JSON reader and writer (DefaultThemeVersion and formatStringNames), `ResetShapeIds`, the `Workbook3` date members, the field and accessor on the workbook document, and the interface that declares `Shapes`. Other callers probably exist in files I haven't touched yet, and the compiler will flag them once the old members are gone.

Tests should pin down round-tripping. I'll load a workbookPr that sets every attribute to its non-default value, check each named property, then save and compare the attributes. One test should load a file with defaultThemeVersion and then one without it, and confirm the value is 0 and nothing is written. Another should confirm that -1 saves as 166925, and that date1904 drives `Uses1904Dates` and `DateSystem`. For JSON, I'll check that DefaultThemeVersion and formatStringNames survive a write and read.